The skill's facing-arc check for picking heal targets gives wrong results depending on distance. A hero that is far away passes the arc more easily, and one that is close can be rejected even when it sits right in front of the caster. The arc should depend only on the angle between the caster's facing and the target.

The arc test compares Vector3D.Dot(Owner.Direction, hero.WorldPosition - Owner.WorldPosition) against Stats.CosArc. The offset to the hero is not normalized, so the dot product is the cosine scaled by the distance. Stats.CosArc is a cosine threshold, so the comparison only holds its meaning for unit vectors. Far heroes get inflated values and near ones get shrunken values. The fix is to call Unit() on the offset before taking the dot product. I'm assuming Owner.Direction is already a unit vector, which is probably true, but I should check that. I could instead compare against CosArc multiplied by the distance, but normalizing is clearer and matches what "CosArc" means.

There are edge cases. If a hero is at the caster's exact position, the offset has zero length, and I need to look at what Unit() returns then. The sentinel CosArc == -1f still skips the check entirely. A test should place heroes at the same angle at different distances and expect the same result. It should also check that a hero just outside the arc is rejected regardless of how far away it is.